On a QGA scope, choosing fA in the scale combo box gives the wrong scaling. Every other unit steps by a factor of 1000, but fA steps by only 100, so femtoamp readings come out off by a factor of ten. fA should follow the same 1000 step as the other units.

When dlgParent.IsQGA is true, the switch on comboBoxScale.SelectedIndex sets dlgParent.ScalingFactor for each frmScope.ScalingFactorType. According to the comment, mA is 1e-9, µA 1e-6, nA 1e-3 and pA 1, so each step is 10^3. The fA case alone uses Math.Pow(10.0, 2.0), and the comment records that as an exception. Nothing about femtoamps relative to picoamps calls for 10^2. It is a factor of ten error and should be Math.Pow(10.0, 3.0). I will also rewrite the comment so it lists fA as 1e3 and drops the exception.

The pA case, and probably the others, need no change. The non-QGA path stays as it is. Anything else that reads ScalingFactor, or that has been calibrated around the old fA value of 100, probably needs a look so nothing compensates twice. A test should check that choosing each unit on a QGA parent gives a factor exactly 1000 times the previous one, and in particular that fA gives 1000.